The meter-handling code in ServiceFuncs no longer builds against the current data-access objects. The watch-group records now name their fund-out and games-played fields without underscores. The meter class's electronic funds-in value is no longer reachable under its old name. The save call for the current-meter record also rejects its list of properties as written. Until the code is brought in line, the service cannot be built. Session records, funds checks and card-matching decisions need to keep exactly the same values and behaviour, only reached through the current names.

This part of ServiceFuncs builds watch-group rows from accumulated meter totals and answers several yes/no questions about them. It fills Cash_In, TicketedFundsIn, ElectronicFundsIn, Funds_Out and Games_Played on a new row, in two places. Getfundcheckamount returns the electronic debit for a FundIn request. The card-matching check, the card-in test, HasElectronic and Hasfundsin all ask whether Debit_Electronic is above zero. After tickets are matched, it saves the current-meter record with Db.SaveObjectwithProps, passing five property descriptors as separate arguments.

The data layer has moved underneath this code. On the watch-group objects the fields are now FundsOut and GamesPlayed. The electronic funds-in total on the meter class is now ElectronicFundsIn, not Debit_Electronic. SaveObjectwithProps probably now expects the properties as one array rather than a parameter list, since the separate-argument call no longer resolves. The same renames show up in the neighbouring partial files: the direct watch-group casts, the JSON meter builder, and the temp-row builder. So this is one consistent rename across the class, not a fix in one spot.

I will do straight renames rather than add compatibility properties under the old names. An alias like Funds_Out forwarding to FundsOut would get this file building, but it would leave two names for one field in generated data objects. The next code generation would probably wipe it out anyway. For the save call, I will wrap the five descriptors in an array literal and keep their order and set unchanged. That way exactly Cash_In, TicketedFundsIn, GGPKsIn, MeterOutPKs and MatchedFundsOut_ID are still written, and nothing more.

The tricky part is inside the With blocks. There, ".ElectronicFundsIn = ElectronicFundsIn" has the new row's property on the left and the enclosing meter object's member on the right, because the bare name resolves outside the With target. I need to confirm that the meter class really does expose ElectronicFundsIn with the same meaning Debit_Electronic had: the electronic debit for this reading. If it is something else, such as a running total or a value already netted against something, every "> 0" test would quietly change. That would affect pinpad matching, cardless matching, HasElectronic and Hasfundsin. Comparisons stay "greater than zero" everywhere. Funds out is still Credit_Electronic plus HandpayAndVoucher plus Credit_Cash, and Cash_In is still Debit_Non_Electronic minus TicketedFundsIn.

Beyond this file, every other partial of ServiceFuncs that reads these fields has to move at the same time, or the build stays broken. That includes the session-carry loop computing the unallocated cash-out, the totals accumulator, GetwgdSavenew, and the protocol JSON builder. One spot in the accumulator changes more than the name: TotalTicketsIn now adds TicketedFundsIn instead of a TotalTicketsIn field. That needs a look to be sure the two were meant to agree. Once Debit_Electronic is gone, the compiler flags any leftover reference, which is a useful check.

Tests should pin down behaviour rather than names. For a reading with only electronic funds in, Getfundcheckamount(FundIn) must return that amount, and HasElectronic and Hasfundsin must be true. Under pinpad matching the match check must return true. With zero electronic in and zero non-electronic in, Hasfundsin must fall through to its later branches as before. A created watch-group row should carry the funds-out sum, games played and the electronic in unchanged. A round-trip through the save should show that only the five named properties are persisted.